The nav menu item admin page reuses the variable name `ret` for three different booleans: the outcome of the requested action, the add result and the update result. It also passes `miid` into `navMenuItem.Add`, a name that suggests a menu item ID when the value is only read back as error text. This makes the code misleading to read. Rename these locals so each name says what it holds, without changing behaviour.

Right now the request handler reads `act`, runs `Add` or `Update`, and stores the result in `ret`. Inside `Add` and `Update`, another `ret` holds what `navMenuItem.Add` or `navMenuItem.Update` returns. In `Add` the ref argument is called `miid`, but the only place its value is used is `errorInfo = miid` when the add fails. So whatever the business layer puts there gets treated as error text, and the name points the reader the wrong way. The `Update` path already uses `errInfo` for the same job. I'll use `actSuccess` in the handler, `added` and `addError` in `Add`, and `updated` in `Update`, so each name matches its meaning and the two paths read alike.

This is a pure rename. Every use sits inside its own method, so nothing outside changes. The `Status = "1"` assignment, the switch cases and the `ResponseOk` branch stay as they are. I should still look at what `navMenuItem.Add` actually writes into that ref parameter. If it ever returns an ID on success, the value is simply ignored, as it is now. A test should confirm that add and update still answer OK on success and pass the business layer's message through to `errorInfo` on failure. The template page gets the same kind of tidy-up, with `tmpCode` becoming `templateCode`.